The desktop settings store still refers to editor-mode, rendering-mode and CAD-reference-mode values by names the preference enums no longer use. The settings code has to match the current enums so the app builds again. Loading, validating and migrating saved settings must keep working as before. Saved professional editor mode and custom reference dimensions should still be accepted, bad editor-mode values should still fall back to simple mode, and old v13 files with the Debug GPU switch should still migrate to a sensible rendering mode.

The store checks the editor mode in two places. One is the lenient read path, which swaps any value other than Simple or the second mode for Simple, because the later Enum.IsDefined checks do not cover that field. The other is the strict validation, which rejects the file. Both still name the second mode Advanced. AreValidCadReferenceDimensions treats Dimensions or PrinterProfile as the modes that carry width and depth. The v13 migration turns DebugGpuRenderingEnabled into OpenGl or Software. The preference enums now seem to use Professional, Custom, Automatic and SoftwareCompatibility. Nearby code is going through the same kind of renaming, for example the workspace mode check and the executor parameter names, so I think these references simply no longer resolve.

The fix is to update each reference and leave the logic alone. Simple and Professional stay the only editor modes allowed, and unknown values still fall back to Simple on the read path. Custom takes the place of Dimensions in the reference-dimensions check, with no change to that check's structure. The migration is the one place where meaning matters, not just spelling. A true Debug GPU flag now maps to Automatic, and false maps to SoftwareCompatibility. I should confirm that Automatic really means the GPU path is tried, so the user's Debug build choice is still honoured. The Migrated status with the old version stays as it is.

I still need to search for other uses of the old member names, such as serialized string values in existing settings files. If the enums are written by name, old files holding "Advanced" or "Dimensions" may now fail to bind and need handling. Tests should cover four things. A v13 file with the flag true migrates to Automatic, and one with the flag false migrates to SoftwareCompatibility, both with status Migrated. Professional editor mode round-trips, while an undefined numeric mode loads as Simple. Custom reference mode with valid dimensions passes validation.